On the evaluation form screen (Form26_フォーム評価), a question with no answer selected shows the answer text of an earlier question. Each question block picks its text from the ボタン flags for its own range, but if none of that range's flags are set, the text from the previous block is drawn again. For example, if question 1 is answered and question 2 is left open, question 2 appears to have question 1's answer. The evaluation view, its print view and the audit view should all show an unanswered question as blank, so users are not misled about what was answered.

In the drawing routine of Form26_フォーム評価, each question block writes the question text at the next y1 position. It then looks for the chosen answer by looping over that block's five ボタン indices: 6 To 10, 11 To 15, 16 To 20, 26 To 30, and so on up to 66 To 70. For every index whose flag is True, it sets ss to 評価表示(ii). Nothing resets ss before that loop, so when no flag in the range is set, ss still holds the previous block's answer, and that answer is drawn again under the new question. The fault is simply a shared variable that each block assumes it has overwritten.

The smallest correct fix is to set ss to an empty string right before each of these loops. That way an unanswered block draws nothing, and an answered block behaves as it does now. I could rewrite the blocks into one helper, or declare a separate variable per block, but that would change a long routine made of nearly identical blocks and add risk for no real gain. The print form Form26_評価印刷 uses s in an If/ElseIf chain, and Form27_会計業務監査 uses ST with KansaCheck. Both have the same stale-value problem, so they need the same reset before each chain. I'll apply it consistently in all three views.

There are edge cases. The first block in each routine may already start from an empty or freshly declared value, so it probably needs no reset, but I should confirm how ss, s and ST are declared and whether any block comes before the ones I'm touching. If more than one flag in a range is True, the loop still keeps the last match, and I'll leave that unchanged. The blocks for ranges 21 To 25, 36 To 40 and 56 To 60 in Form26_フォーム評価 need a look too: they may already handle this, or they may be missed.

The test should run the scenario twice. In the first pass, set ボタン(2) and KansaCheck(2) to True (question 1 answered) and leave index 7 unset. In the second pass, set index 7 as well. Each pass opens the evaluation view through Form14_内外評価, then the two print views through Form23_印刷, and captures each PictureBox image. The rendered pages must differ between the two passes for every view. That proves question 2 no longer copies question 1's answer when it is open.